The scenes the console harness builds do not match how the game starts. The sign-in scene starts uploading progress on a timer before anyone has signed in, and nothing in it starts the purchase manager. The stores' consoles hold no products or prices unless a test sets one itself, so shop labels stay at "Loading". The shop the lives dialog opens offers no gear packs at all. Every store product should carry its price from launch, progress uploading should begin only once the menu opens, and each shop should offer the gear packs.

Today the sign-in scene creates one "SaveGameUploader" object that carries both SaveGameUploader and PeriodicallyUploadProgress, then SocialAuthentication. The periodic uploader therefore starts ticking before sign-in has happened. The menu is the scene that follows sign-in, so that is where a signed-in player's progress should start uploading. I'll keep SaveGameUploader in the sign-in scene. I'll move PeriodicallyUploadProgress onto its own "ProgressUploader" object next to LeaderBoards under the Play Games part of the menu. In place of the uploader, the sign-in scene gets an InitPurchaseManager object, so the purchase side starts as early in the run as the game starts it.

The menu shop builds its gear packs inline: a "GearPacks" object, three "Pack" buttons that start non-interactable, a "PackPrice" label under each, and an InApp wired with "purchaseButtons" and "buttonsText". The same loop also makes the three Unity IAP price labels. ShopPrefab, which the lives dialog opens, has only a ShopCallbacker and a close button, so it has nothing to sell. Rather than copy the loop, I'll pull the gear-pack part into a GearPacks helper that takes the parent transform. The menu shop and ShopPrefab will both call it. The IAP labels stay in the menu, because only that shop has a UnityIAPManager. The loop left behind for them is a single line.

Prices are the other gap. InApp and UnityIAPManager fill their labels from the stores' consoles. At present, probably only a test that calls AndroidInAppPurchaseManager.SetProductPrice by hand sees a real price, as the gold-character test does for "pimp_golden_white". I'll add a public StoreProducts that Program calls once, right after Scenes.Register and before the first load. It holds one table from code name to price: small, medium and large gear packs at $0.99, $2.99 and $7.99, and "pimp_golden_white" and "removeads" at $1.99 each. It then walks InApp.PURCHASE_TYPES with InApp.CHARACTER_TYPES into the Android store, and UnityIAPManager.PURCHASE_TYPES with NONCONSUMABLES into UnityPurchasing. I drive the loops from the game's own lists rather than from the table's keys. That way a product the code names but the table misses throws at startup instead of quietly showing "Loading". The Unity IAP gear-pack IDs are probably the same strings as the Android SKUs. If they are not, the lookup fails loudly, which is the behaviour I want. Purchases themselves are left as they are; this only sets what each console lists.

On edge cases: GearPacks creates its own "GearPacks" object under whatever shop it gets. The menu and the dialog shop each end up with their own InApp, so two live InApp instances can exist while the dialog is open over the menu. I'll need to look at whether InApp keeps any static state that would clash. The pack buttons still start non-interactable and wait for InApp to enable them. That is unchanged.

Other places follow from this. The gold-character test no longer needs to set its price itself, since StoreProducts runs at program start. I should check that the test harness's Play.Start goes through the same startup, or that it calls StoreProducts too. The lives dialog also gains its buttons, and the click command can now press a button with no method given.

Tests should pin down several things. In the sign-in scene, no PeriodicallyUploadProgress exists and an InitPurchaseManager does. In the menu, a ProgressUploader exists. After a short wait, the pack price labels and the IAP labels read the table's prices instead of "Loading". Opening the shop from the lives dialog shows three gear-pack buttons.